The enum that classifies a stage's story line (main, branch, random, bonus) has an unclear name, `LevelEvtabexType`, which makes code that reads it hard to follow. Give it a name that says what it is, `LevelLineType`, and update every use, including the XML parsing in `GameWordItem`. Saved progress and the XML data must keep loading as before.

`GameWordItem` declares `storyType` as `LevelEvtabexType` and fills it by passing the XML "storyType" text to `Enum.Parse` with that type. The name says nothing about the values, which are `LEVEL_MAIN_LINE`, `LEVEL_BRANCH_LINE`, `LEVEL_RANDOM_LINE`, `LEVEL_BONUS_LINE` and so on. I am renaming the enum to `LevelLineType` and changing the field type and the parse call to match. The member names stay the same, so `Enum.Parse` still accepts the existing XML strings. `StageData` casts the saved int back to the enum, and since the member order does not change, the stored ints still map to the same values.

The rename touches every reference. That includes `GameWordManger`'s switch, `StageData`, `RuntimeProfile`, several UI controllers, `EnemyUpdater`, `BaseLevel`, the mock data and the tests. I am leaving the `StageData.levelEvtabexType` field and its PlayerPrefs key as they are. Renaming the key would orphan saved data, and renaming the field would mean a second round of changes elsewhere. The existing test should keep checking that the first item parses to `LEVEL_MAIN_LINE` and that the generated random descriptions are `LEVEL_RANDOM_LINE`.